The pilot log header's "fuel burn" figure is computed from a fuel-results value that no longer suits what that row means. Both the per-trip total and the per-journey row should report the cruise fuel each journey burns. That keeps the printed briefing consistent with how fuel results are now broken down elsewhere.

In the header builders, the trip header sums a fuel figure over every journey in trip.Journeys. The journey header reads that same figure for one journey. Both take it from WeightBalanceFuel.FuelResults.FuelBurn and pass it through Aircraft.FormatFuel under LabelFuelBurn. The fuel results now expose taxi and cruise fuel as separate quantities. The new remaining-fuel calculation subtracts TaxiFuel and CruiseFuel from the total planned fuel. The burn row should therefore show the cruise component, which is FuelResults.CruiseFuel. I'll switch both call sites together so the trip sum and each journey row agree.

I'm keeping the rest as it is. The label, the formatting, the minimum-fuel warning on the planned-fuel row and the check that leaves out an unset takeoff time stay unchanged. I still need to confirm whether FuelBurn stays on the results type and whether other briefing outputs read it. Cruise fuel leaves out taxi, so any output that once included taxi fuel now reports less. A test should pin down two things: the trip header's burn equals the sum of each journey's CruiseFuel, and each journey row formats that journey's CruiseFuel.